The groundwater stage class in MODwater is going away, and its job moves to the analysis options in FlowBoundaryHelpers. The design-section drawing and table routines still ask for the old groundwater type. They need to take the new options type, so the classical-assumptions block and its quick table keep building and drawing. Otherwise the design report stops compiling once the old class is gone.

Draw_ClassicalAssumptions and Generate_AssumptionsQuickTable in MOD_DesignSection both take a ByRef GWT typed as GroundWaterStageData. That class is being deleted from MODwater, so these signatures would no longer resolve. Other routines are moving the same way: DrawPlan in MOD_Draw2DPlan and Water_Balanced1D_WithWallThickness in the deep calculator now take FlowBoundaryHelpers.AnalysisOptions for the same parameter. I am doing the same here and keeping the parameter name GWT and its position, so callers that already pass the new options object line up without being reordered. I am not adding a second overload or an adapter back to the old class. With the class removed, there would be nothing left to adapt from.

I still need to check the body of each routine for any member access on GWT, such as Z, Zexc, Dexc or Mode. Those fields belonged to the removed class and may not exist, or may have different names, on AnalysisOptions. The seismic code, for example, now reads ST.WaterData.PrimaryValue where it used to read Zexc. I also need to check every caller so they pass an AnalysisOptions instance. A useful check is a compile, plus one render of the assumptions table in Italian (LangNumber 1) and one in English, to confirm the label and value columns in S still fill.